When the player earns a bonus, the bonus image is prepared with a scale of (608, -326, 0). That value is huge and flipped, so the image is not ready to fade back in and grow at its proper size. It should begin shrunk to nothing and hidden, so the panel's reveal works.

Right now this bonus branch picks bonusSprites[bonus - 1] and fades the image's alpha to 0 over 0.1 seconds. It then sets localScale to (608, -326, 0) and turns the object on or off from GameController.Instance.playerBonus. Those scale numbers look like a width and height that went into the scale field by mistake. The negative y flips the image. The intent is that the last step of ShowPanel fades the image in and grows it, which only makes sense if it starts at zero scale.

The fix is to set the starting scale to (0, 0, 0) and reword the comment to say we shrink the image as well as fade it. ShowPanel's final step still needs a look, to confirm it tweens the scale up to the right target and not to a fixed value. A test should check that the image's scale is zero before ShowPanel runs and reaches the expected size after the reveal.